In setClashResultType, the two compared clash tasks are called obj and obj2. The names say nothing about which task is which, even though the order decides the "A-B" part of the dock panel title and the argument order given to the compare mode. The names should make that order obvious to readers.

Right now setClashResultType takes two ClashTaskVO parameters named obj and obj2. It builds the dockPanelClashTestResult title with the pattern "{2}({3}:{0}-{1})", where the first task's Title goes in {0} and the second's in {1}, after the localized "간섭 결과" and "비교" labels. It then passes the same two tasks, in the same order, to ClashResult.SetCompareMode along with Configuration.ClashTestOption.ResultAssembly. The order matters, but the generic names hide it. The summary comment already speaks of titles A and B, so I will rename the parameters to firstTask and secondTask so they match that order.

This is a rename only. The format string, the resource keys, the fallback strings and the argument order all stay the same, so the title and the compare behaviour don't change. Callers pass the arguments by position, so they should probably need no edits. Still, I want a search to check that nothing passes obj: or obj2: as named arguments. A test only needs to confirm that the title still reads first-minus-second after the rename.